FindByTermAndDiscount ignores TOFP records deleted in the context but not yet saved, so the store lookup can still return a record that is about to disappear. It should respect pending deletions, as the other context-first finders are being made to do.

FindByTermAndDiscount first scans ObjectStateManager entries of type TOFP, then falls back to the store. The scan asks only for Added, Modified and Unchanged entries, so a TOFP marked Deleted is skipped. The search then reaches the database, where that row probably still exists until SaveChanges runs, and the caller gets back an entity it has already removed. The fix is to request Deleted entries in the same GetObjectStateEntries call. I'm not adding a second query because the related finders for LSUDC, SYSLIST, PARAM, LSOBSSTAT, SECMP and METADIR get the same flag. That keeps every finder to one pass over the tracked entries.

The loop body still needs a look to confirm what a Deleted match does. In the PARAM finder, a Deleted check gives null. Here the body may need one too, so a deleted match stops the search instead of being returned or falling through to the store. An entry that was added and then deleted before saving should simply not appear, so that case should be fine. A test should save a TOFP, delete it without saving, and then check that FindByTermAndDiscount with that term and discount does not return it.